Saving an AppointmentType does not work properly. Both the insert-or-update path and the update-only path send a malformed column list to the database, because the first column name loses its opening bracket. Saves and edits of appointment types should build a valid clause.

The insert path joins four pieces. `x` and `val_a` use a ", " separator, so `Substring(2)` removes exactly the leading separator from them. `val_c` is different: it uses a bare comma, as in ",[IsDeleted] = ". Trimming two characters there removes the comma and also the "[" of the first column, which leaves an unbalanced bracket in the SET part. The update path has the same fault. `x` is built from pieces such as ",[IsDeleted]=", and `Substring(2)` again eats the bracket before the text reaches `Utils.K`.

The fix is to make each trim match the separator that string was built with. So `val_c` and the update `x` take `Substring(1)`. The insert `x` and `val_a` keep `Substring(2)`, and the `y.Substring(5)` where-clause handling stays as it is. I could change every builder to use ", " instead, but adjusting the offset keeps the builders alone.

I still need to check that every field appended to these two strings really uses a bare comma. If some piece uses ", ", the result only gains a leading space, which SQL tolerates. A test should build both clauses and check that they begin with "[" and have no stray comma.